Several identifiers in the Views code are misspelled or abbreviated in ways that hide what they mean. The shared filtered film list is called filmsFiler, the remembered compact filter entry is eFilterConmpact, and there are names like loadCGDAtoColect, OnFilerReset, Genry_Tapped, widhScreen, widhFrame and editAply. These names make the code harder to read, search and maintain, and they spread into other pages and tests that touch the filtered list. Every one of them should get a correctly spelled, descriptive name, and the app's behaviour should stay exactly the same.

In the detail page, the filter routine materialises the sorted query into a new ObservableCollection, stores it in the static property filmsFiler, and binds listView_films to it. It then compares that collection's count with films to decide whether labelSW and lbCountSearchFilms show a match count. The compact-entry tap handler stores the tapped Entry in eFilterConmpact, copies its placeholder and text into the overlay eFilter, and the overlay's TextChanged writes back through the same field. The scroll-up tap checks filmsFiler for null and non-empty before scrolling to its first item. None of this logic is wrong. The names are simply misspelled, which makes the code hard to search and invites new typos.

I am renaming, not restructuring. filmsFiler becomes filteredFilms, the local countFilmsFiler becomes countFilteredFilms, and eFilterConmpact becomes eFilterCompact. The order of the visibility and fade calls, the count comparison and the null and empty guard stay as they are. I could wrap the static property in an accessor while I am here, but that would change the public surface that other pages use. A plain rename is easier to review.

filteredFilms is a public static on DetailPage, so every outside reference has to move with it. That includes the viewed, favourite and rating updates and the delete path on the film pages, which call DetailPage.filmsFiler.FirstOrDefault or Remove, plus the test that reads it through phone.Invoke. The same pass also covers loadCGDAtoColect, OnFilerReset, Genry_Tapped, widhScreen, widhFrame and editAply. Any handler named in XAML, such as OnFilerReset or Genry_Tapped, probably needs its markup attribute renamed too. Otherwise the XAML compilation or the event wiring breaks, so I still need to check those files. editAply is public static and is probably set from the add/edit page, which also needs a look. Inlining the redundant screenWidth local in the rating slider code is a harmless tidy-up in the same spirit.

There is no behaviour change to test beyond a successful build. The existing test, which asserts "True True 8" from the single filtered row after the rating and flags are updated, should keep passing once it uses DetailPage.filteredFilms. That shows the filtered list is still the same shared collection the info page mutates.